Two things in the add-in misbehave today. When a proxy password has to be asked for again and no proxy username is stored, the credential prompt is opened straight from a background thread. That form hosts WPF content, so it cannot open reliably there, and the user never gets a usable chance to enter credentials. Sharing a note is also wrong: users and groups that already have access to the note are not filtered out, so they are shared with again. The prompt should always appear and the request should wait for it. Sharing should only target people and groups who do not have access yet.

The credential check runs when `AskForProxyPasswordAgain` is set and `Settings.Default.ProxyUsername` is empty. It builds a `ProxyCredentialForm` with `TopMost` set and calls `ShowDialog` on whatever thread it is running on. The next line builds the manual or automatic handler from the settings, so that code relies on the dialog having finished first. Its callers run on pool threads, which are MTA. The form hosts WPF content, and WPF needs an STA thread, so showing it there is the fault.

I will add a small helper that creates a new thread, sets it to `ApartmentState.STA`, starts it to create and show the form inside it, and then joins it. The join keeps the current order: the handler is still built only after the user closes the dialog, so any credentials saved to `Settings.Default` are there to be read. I considered marshalling onto an existing UI dispatcher instead, but these callers have no dispatcher to hand, and a dedicated thread keeps the change local. One thing to be aware of is that an exception thrown inside that thread is not caught by the caller's try/catch. I should still check whether the form can throw on open.

The note-sharing filter has two faults. It runs before `discoveredShareSettings` is split into `discoveredSharedUsers` and `discoveredSharedGroups`, and its comparisons use `discoveredSharedGroups` for both the "allowed" and the "allowed_groups" entries. At that point that list is still the freshly created empty list, so no match is ever found. Even if one were found, the code removes the name from `discoveredTickersNoBrackets`, which is the wrong list. I will move the block to after the split loop. Each name in `result.allowed` will be removed from `discoveredSharedUsers`, and each name in `result.allowed_groups` from `discoveredSharedGroups`. I will use `RemoveAll` with the same case-insensitive `ToUpper` comparison, so duplicate entries also go. The existing try/catch stays around it, so a missing key in `noteHtml.jobject` is still logged and does not abort sharing.

Elsewhere, `FetchUserAndTagsBG` now takes a second argument. This call site passes `false`, and I need to confirm with that method what the flag controls. The mail status window is also being changed so that its button reads Retry only when an entry has Failed. It now shuts down its dispatcher on close, which ends the `Dispatcher.Run` loop on the window's own thread. That matches the same one-thread-per-window approach.

A test should cover three things for sharing: a share setting naming a user already in "allowed" drops out, the same holds when only the letter case differs, and a group already in "allowed_groups" drops out while new names remain. A `null` `noteHtml` should leave both lists untouched. For the proxy path, triggering the check from a pool thread should show the prompt, and the handler should be built only after the prompt is closed.